A player can post a bounty on the barbarian village and ask a friend for help. Today nothing lets a visiting friend take that bounty, so it never completes, and the owner's Attack button stays disabled while the bounty is still open. What we want: a friend who visits the owner's kingdom can open the village and take their share. A level-1 village's bounty is then complete, so the owner can attack. Once the owner wins the attack the bounty is over, and the owner can post a new one. This matters because without it the bounty feature is a dead end.

In the expedition tests, `ToTheVillage(name)` registers a fresh account and then runs a fixed list of steps: click ChangeSceneBtn, wait for goto_castle_normal, wait 30, tap 165 155, and wait for the UI_BarbarianVillage window. That list is built inline, so the only way to reach the village is to register first. The scenario I need has two accounts that log in again later, after a friend request has been sent and accepted. So I take the steps out into a static array, `mToTheVillage`. `ToTheVillage` keeps its behaviour by concatenating it after `Play.Register`, and the new test can append it after `AccountJobTests.Login` or after the friend-request steps. I could copy the five steps into the new test instead, but two copies of the navigation would drift apart.

The gameplay support is the real gap. A visit probably needs to show the owner's village, let the visitor take the open bounty, record their share, and mark a level-1 bounty as complete. The owner's village window then enables Attack and drops the CloseBounty button. A won battle has to clear the bounty so that OpenBounty shows again. Those changes sit in other files, and I still need to check how bounty state is stored and read back for both the visitor and the owner.

The test runs in steps. It registers bountyjob2, then registers bountyjob1, sends a friend request with the message "Help me", goes to the village and opens a bounty. bountyjob2 logs in, accepts the request, visits bountyjob1 through FriendMenuBtn and Visit, taps the village and then taps again to take the bounty. Its last shown screen must contain "No bounty is posted here.". That probably means that once the visitor's share completes the bounty, it no longer shows as open to anyone visiting. bountyjob1 then logs in again, goes to the village and shows it. It attacks through UI_KnightBattle, waits for "2,100", returns to the village and shows it again.

The owner's output must split into exactly three parts on "> show". In the first shown screen the Attack button must appear and must not be marked disabled, and CloseBounty must be absent. The second shown screen must offer OpenBounty. One edge case is the disabled check. "Image_Button_3_Attack  button" is a prefix of the disabled line, so the test also asserts that the "(disabled)" form is absent. Without that, the enabled assertion proves nothing.